The code that builds the table and view privilege result sets still sets column types and index types with enumeration names that the rest of the engine no longer uses. The string columns use one data-type name and the indexes use a key-index name, while other units compare against a different, unified set of names. These result sets need to use the same data-type and index-type names as everywhere else. The project has to build, and these result sets have to behave like every other string column and ordinary index in searches and bookmarks.

Today this file builds two result tables by hand. The first has the ODBC-style columns TABLE_CAT, TABLE_SCHEM, TABLE_NAME, GRANTOR, GRANTEE, PRIVILEGE and IS_GRANTABLE, with indexes named ODBC, TABLE_NAME and GRANTEE. The second has the view-privilege columns Name, Privilege, GrantedTo and GrantedBy, with indexes named Name and GrantedTo. Every column is typed as TEDBDataType.ecString and every index as TEDBIndexType.ecKeyIndex. The lengths are 40, 15 and 3, and IgnoreCase is set to true on the columns.

The trouble is that the engine has drifted onto several spellings for the same ideas. I can see dtVarChar, edbString and ecString for strings, and idxHashed, itHash, edbindexPrimaryKey and ecKeyIndex for index kinds. The cursor code settles on EDBDataType.dtString and on TEDBIndexType.itPrimaryKey, itNormal and itText, and so does the config table code, which builds the same Name/Privilege/GrantedTo/GrantedBy layout. This file has to follow the same set. If it keeps its own names, the build probably breaks. Even where the names resolve, they would not equal the values the cursor tests against. I still need to confirm the enum declarations carry exactly these members.

The choice of value matters as well as the spelling. The cursor treats a column as a string only when its DataType is EDBDataType.dtString. That check drives partial-length searches and the collation check when it matches an index against requested columns. If these columns carry any other value, the cursor will not handle them as strings. For the indexes I pick itNormal rather than itPrimaryKey. The ODBC index leaves GRANTOR, GRANTEE and IS_GRANTABLE out of its key, so its values need not be unique, and the other indexes cover a single non-unique column. Calling any of them a primary key would be wrong. It would also change cursor behaviour, because the cursor sets FBookmarkRowID to true only when the active index is not a primary key. When no index name is given, it picks a primary key first and falls back to a normal index. I also avoid a hashed type, because the config and group-by code move away from hashed indexes toward itNormal.

Inside this file I change only the enumeration values. Names, lengths, IgnoreCase and the positional SourceColumn picks all stay as they are. The comments stress that indexes pick their columns by position, so any reordering would silently move an index onto another column. The DataType assignments can use the short EDBDataType name because they sit in the same namespace. The index assignments keep their fully qualified TEDBIndexType form, which is harmless.

Beyond this file, I still need to search the project for any remaining ecString, ecKeyIndex, dtVarChar, edbString or edbindex references. The companion units are being moved the same way, including some using directives that are no longer needed, and any leftover reference would keep the build broken or leave the type comparisons inconsistent.

A test should build both result tables and check several things. Every column should be EDBDataType.dtString with the expected length and IgnoreCase set. Every index should be TEDBIndexType.itNormal. Each single-column index should cover the column it is named after: TABLE_NAME, GRANTEE, Name and GrantedTo. The ODBC index should cover TABLE_CAT, TABLE_SCHEM, TABLE_NAME and PRIVILEGE. A partial-length search on a string index column should return a nonzero length, and opening with no index name should pick a normal index with row-ID bookmarks.